Queries built in the SQLite data-access layer put ORDER BY before GROUP BY whenever a caller passes both sorts and groups, and SQLite rejects that SQL. Callers should be able to group and sort in one query and get valid SQL with GROUP BY before ORDER BY.

Right now this query builder calls Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, then adds the semicolon. So any non-empty aSorts puts ORDER BY into the text ahead of GROUP BY. SQLite requires GROUP BY before ORDER BY, so the statement fails whenever a caller passes both. The comment here even states that this order is kept. The same WHERE, sort, group pattern appears in many sibling DAL classes, and one of their comments warns callers not to pass both.

The fix is to call AppendGroup before AppendSort. I prefer that over telling callers to avoid passing both, because grouped and sorted results are a normal need. The WHERE step and its parameter list stay as they are, and the semicolon is still added last. With only one of sorts or groups, the output should be the same as before. Every sibling builder needs the same swap and an updated comment, including the one that appends LIMIT 10000. A test should pass both sorts and groups, then check that GROUP BY comes before ORDER BY in the command text and that SQLite runs the statement.